Buildings that should appear already finished, such as those placed in occupation mode or created by an upgrade, do not reliably complete. Switching a building active does not reliably start or show its construction either. The named building tags involved point at bits that the construction systems never read, and those bits are being retired from the tag layout. These names should carry the tags the construction flow actually waits for, so that finished buildings complete and activation takes effect.

Right now `UIElementShown` aliases `UI_ELEMENT_SHOWN` and `EntityToBeRecalculated` aliases `NEEDS_RECALCULATION`. Both bits are leaving the layout. Bit 27 becomes `HAS_PRODUCTION`, and `NEEDS_RECALCULATION` is dropped from the building tag enum. So every place that sets these named constants currently writes a bit that nothing acts on. `BuildingConstructionSystem_Finish` waits for `CONSTRUCTION_STARTED`, `CONSTRUCTED` and `UNDER_CONSTRUCTION` together with `ACTIVE`. The construction start and the construction inspector look at `ACTIVE`. I could rewrite every call site to use `EntityTagBits` directly. Repointing the aliases is the smaller change, though: the callers, including `SetBuildingActive`, keep their names and get the right meaning. I also document on each constant what it now stands for.

There are edge cases. `UIElementShown` becomes a three-bit mask, so any caller that tests it should probably check all bits rather than any one of them. Anything that clears it also clears `CONSTRUCTED`, which still needs a look, because the finish step is meant to keep `CONSTRUCTED`. `EntityToBeRecalculated` now equals `BuildingIsRunning`, since both are `ACTIVE`, so toggling one toggles the other. I want to confirm that is intended where both are used. The sibling alias files are being repointed in the same way, for example `IdleProduction`, `NeedsProductionCheck` and `TimerPausedFlag`. A test should cover three things. A building created finished should be finished after one tick and still carry `CONSTRUCTED`. `SetBuildingActive` should set and clear `ACTIVE` on both the building and its construction timer. Construction should begin only once `ACTIVE` is set.